When a match is played against a headless server, the players' MOBA scores never change after the fight ends. Today the score moves only for a player whose profile the server itself holds, which is true only on a program that both hosts and plays. On a dedicated server no player's profile is known, so every client keeps its old rating however the match went. Each connected human player's own program should learn whether its side won or lost, and its profile's MOBA score should move by its team's Glicko result, the same as it already does for a hosting player.

Right now, when the fight ends, the match manager loops over the players whose `Profile` is non-null. For each one it calls `GetTeamEloScore` with the server's `MOBAEloScoreCapReduction`, adds the winning or losing amount to the game definition's `MOBADataComponent.EloScore`, and calls `MOBAGameFinished`. That score lives on the server's program. On a headless server `Profile` is null for every player, so the loop does nothing. Even if it did run, it would change the server's data and not the client's. `RaiseOnEachProfile` exists but is empty.

The result has to reach each player's own program. I'll fill `RaiseOnEachProfile` and call it from the end-of-fight path in place of the inline loop. For each human player still connected (`HumanPlayersConnected`, which excludes bots and anyone who has left), it computes the team score and sends an RPC to `PlayerProfileComponent.ApplyMobaMatchResult`. The RPC carries the won flag, the matching score delta and the player's `UniqueID`, and it goes over that player's control channel. `ApplyMobaMatchResult` then has to add `eloModification` to `EloScore` itself. The old direct write goes away, so a hosting player is credited only once, through its own RPC. A profile the match holds locally still gets `MOBAGameFinished`.

The target component is the profile in the game definition, which every program holds in a world of its own at the same path. The match world won't resolve it on the receiving side. I'll let the RPC dispatcher fall back to resolving against `GameApplication.Instance.GameDefinitionWorld` when the usual resolution returns null. To support that, I'll split the cross-world branch of the unresolved-component lookup into a public `Resolve(World)` that returns null for a null world or an invalid reference. I prefer this to keeping the score update on the server and trying to sync game-definition data outward, because each program already owns its profile. The permission check still runs before resolution, so the fallback doesn't widen who may call what. Whether `ApplyMobaMatchResult` accepts a server caller still needs a look.

Since the score now arrives asynchronously, the existing played-on-server test can no longer read `EloScore` right after `IsGameFinished`. It should wait a few frames until the score differs from where it started.

A new test should pin down the headless case. It loads the shipped match server level on a headless server and joins with the shipped client level. It then asserts that the human player's `Profile` is null and ends the fight in favour of the foes under the server world's synchronization context. Both teams start at the default score, so the client's `EloScore` must end at its old value plus the rounded Glicko loss from equal ratings at default deviation. The test has to restore the score and tear down the server and client afterwards.